The student dues test assumes the first row is FA06 or BS06, both due 12 days ago. That row order depends on seed data that other tests can change, so the check is fragile. The test should only confirm that the longest overdue book comes before a less overdue one.

Right now the dues test asserts with a regex that the row numbered 1 holds FA06 or BS06, described as due 12 days ago. That pins an exact position in the list. Whether BS06 is still out, or another record now sorts above them, depends on what other tests change in the shared data. Around this change other tests are being made independent of each other and of the clock, for example by reading the date from Browser.Today and moving a volume check to one no test enters. So an absolute rank is the wrong thing to rely on.

What I actually want to know is that the list is sorted by how long a book is overdue. FA06, 12 days overdue, must appear before FA01, 7 days overdue, so I compare the index of each cell. This only works if both cells are present, because a missing one would give an IndexOf of -1 and a misleading result. FA06 is confirmed by the next assertion, which ties it to 12 days. FA01 probably still needs a look in the seed data.